The settings dialog in the MOD_IXVARO driver carries some clutter that makes it harder to read and maintain. Its constructor builds a string resource manager that is never used. Two handlers use a throwaway local called `tmp`, once for a device address string and once for a numeric range count, so the name says nothing about what the value holds. The range-error message box builds the same resource manager twice in a row. The code should be tidied so each piece says what it means, with no change to what the user sees or to how the dialog behaves.

Right after InitializeComponent, the constructor builds a resource name from the type's namespace with the suffix "MOD_IXVARO_String", then creates a ResourceManager `rm` from it. Nothing after that in the constructor reads `rm`. It is dead weight, and it also suggests to a reader that the constructor loads localized strings. In ShowRangeError, a manager named `rmFormat` is created only to fetch "RangeFormat". Then a second manager with the identical name and assembly, `rm`, is created for "MsgRange1", "MsgRange2" and "TitleRange". Both point at the same resource set, so the duplication is pure noise.

I'll delete the unused manager from the constructor. I have to be sure nothing later in that constructor refers to a local `rm`. The lines that follow set up `m_stItem` and the read list, and I'll confirm the rest of the body compiles without it. In ShowRangeError I'll keep the single `rm` and fetch "RangeFormat" from it. It still goes through string.Format with strMin and strMax before anything is shown, so the order of the work and the message text stay exactly as they are.

The two `tmp` variables get names that match their content. In btnAddress_Click, `tmp` starts as textAddress.Text and may be replaced with a default when it is empty. The default is "%MW00000" or "%MW00001" when model bit 0x2 is set, picked by bit 0x10, and "400001" otherwise. It is then passed to MOD_IXVARO_DeviceInput, so `strDevString` fits. In the range-limit block, `tmp` is the parsed spinRange.Text, compared against spinRange.Maximum after the maximum becomes 65536 minus m_stItem.uiAddress. Calling it `uiRange` makes the clamp read naturally. I rename the locals rather than pull helpers out, because the aim is readability with no change in behaviour. Reshaping the branches would widen the change for no gain.

None of the edge cases move. uint.Parse still runs on spinRange.Text exactly as before. The empty-address defaults and their conditions on `uimodel` are untouched, and the clamp still fires only when the maximum is strictly below the parsed value. Removing the constructor's manager drops a small object creation and changes nothing the user can see. Since no other file changes, I only need to check that neither renamed identifier clashes with a field or another local in the same scope.

For tests, I'd cover the three address defaults: bit 0x2 clear, bit 0x2 set with 0x10 clear, and both set. Each should reach the picker as the right string. The range clamp should still pull the count down when the start address rises, for example to 65436 at start 100. ShowRangeError should still produce the same formatted text and title from the resources.